The equalizer control fails while painting when one of its label texts is not a frequency, such as a band name or a custom label like "Vocal". Painting should show frequency texts with the configured decimals and show any other text exactly as given.

At present, when the grid is drawn, every key that reaches the branch for keys other than "date" has its value run through Convert.ToDouble after "Hz" is stripped, and the result is formatted with DecCount decimals. A value such as "Vocal", or a band name, is not a number, so the conversion throws and painting breaks. The x position comes from Convert.ToInt32(key.Key), which probably fails the same way for keys that start with "eq". The comment that follows in the file already says that the "eq" prefix is removed for such keys before parsing.

I'll reformat only when the text contains "Hz" and double.TryParse succeeds on the rest. Everything else is drawn verbatim. I'll also strip "eq" from the key before Convert.ToInt32. A test should set a frequency label and then "Vocal", paint the control after each, and check that the label text survives.